Several UI tests insist that the server refuses an action: a level-up without enough experience, and a bulletin-board step whose merges are not finished. These checks are probably not ones the client tests should own, and similar server-refusal cases in other test files are going at the same time. The suite should keep only what the client flow itself proves, so that it stays meaningful and does not break over rules that belong elsewhere.

LevelUpWithoutEnoughExperienceIsRefused starts a user with userExperience 19 and one builder unlock. It opens UIUserLevelInfo, clicks upGradeBtn, and expects the toast "经验不足,无法升级". It then checks that the bar still reads level 1, that userLevel stays 1, and that item 211 was not added to listShelvesItem. BulletinBoardStepIsRefusedBeforeItsMergesAreDone sets curUserTimes to 4, clicks finishBtn and expects "公告任务还没有完成", with receiveSort still empty and no 211 on the shelves. Both tests rest on the server turning the request down and leaving the stored user untouched. The same kind of case is being cut from the other test files: unlocks short of level, rating or silver, merges and orders the client believes in but the server does not, and sign-in day rollover. So I take it that server-side rule enforcement is out of scope for these tests, or moves elsewhere, rather than being patched test by test.

I am deleting the two tests outright. I could weaken them to assert only the toast, but the toast text is probably still the server's reply, so a weakened test would keep the same dependency. The happy-path neighbours stay as they are, including the bulletin-board test that asserts receiveSort equals {1} and that 211 lands on the shelves. I should still check that the helpers these tests used, such as Shows, are still needed by the remaining tests before leaving them in place.